The action tests repeat checks that other test classes already make, or that fit better there. The long queued-action test also builds a hand, an arm animation and a power only to check an unlock animation, along with an extra UV swap. The load and return tests keep stepping after their real assertions, and the lockout add/subtract test repeats what the arm tests check around the power button glow. I want each behaviour checked once, in the class where it belongs, so the suite stays short and a failure points to one place.

The queue test in ActionTests chains a lightning control action, two SetUv actions (first a "dim" UV at 0, then a "lit" UV at 0.5), a PowerUnlockAnimationAction and an OpenBookAction. To support the unlock step it creates a Power with an "Unlock" clip, an inactive "Hand" object with an Animation and a Hand script, and sets Hand's static m_instance. It then asserts the dim UV, then the lit UV, steps 7 and checks that the arm's "Unlock" state is enabled, then steps 11 more before Book.Open turns true. Most of that scaffolding is there only for two assertions about the arm. The dim-then-lit pair checks the same thing twice. I'll keep the lightning, one SetUv to lit, and the book. Whether PowerUnlockAnimationAction is still tested somewhere else needs a look before I drop it from here.

With the unlock action gone, the queue is shorter, so the step counts change. After the lit UV, Book.Open should still be false. Then I step 7 times and expect the book open, with "Newest Page(Clone)" as the first child. The edge to watch is timing. The old 7 + 11 split included the unlock animation's wait. I need to confirm that 7 steps covers the book action's own delay and is not so generous that the false assertion before it passes trivially. Keeping the Book.Open false check right after the lit UV assertion keeps the ordering pinned.

The load-level test currently steps 8 more after the scene change and asserts FullscreenFader is no longer visible. The return-to-title test steps 6 more and checks that "Title" loaded. Those tails check fader and level-loading behaviour, not the actions under test. The actions' own contract is already asserted: the expected level name with no saved files, and the fade snapping to alpha 1 with ProfileLock cleared. I'll end both tests there. Whether fader hiding and the title load are still covered elsewhere is something I should probably check rather than assume.

The standalone test LockoutBalancesAddsAndSubtractsAndItsWatchersHearItStartAndEnd sets PowerManager's m_anyPowerUsable, builds a PowerUsableEffect with its own emitter, and checks a double Add/Subtract. ArmTests already drives a real PowerButton with an emitter through SkippableLockout.Add and Subtract. So I'll fold the balancing check in there: two Adds, one Subtract with Active still true, then the final Subtract with the emitter emitting again. That is the same check against a real button instead of hand-set statics. The other test classes in this cleanup follow the same pattern. AudioTests merges the lever click into the SFX volume test, and SpriteTests folds the shared-material and crossfade checks into neighbouring tests.

Afterwards, the ActionTests queue test should pin the lightning state right after Start, the lit UV after one step, the book closed before and open after the wait, and the cloned newest page. The lockout's counting behaviour should fail in exactly one place, ArmTests.